Some cue invocations from the hyperdrive code pass anonymous payloads whose field names don't match what the receiving cues read. The special procedure start sends `numberOfTasks` and `cueCardIdOnSpecialProcedureComplete`, and the skybox change sends `id`. As a result, task counts, completion cue cards and skyboxes can silently fail to apply. The payloads need to line up with each cue's declared data shape.

Right now HyperdriveState calls "ControlCenter.StartSpecialProcedure" with an anonymous object carrying `title`, `numberOfTasks` and `cueCardIdOnSpecialProcedureComplete`. On the ControlCenterState side, StartSpecialProcedureCue declares `title`, `tasksPerCrew` and `cueCardId`, so only the title would map. The per-crew task count and the completion cue card would probably come through as defaults. The arrival path sends `{ id = ... }` to "Visuals.SetSkybox". I believe that handler expects a `skybox` field, but I still need to check its data type. The cleanest fix is to rename the anonymous fields to match. I'm also marking the class partial, like ControlCenterState, CharacterHealthBase and PowerState in this sweep. That probably lets generated or companion code sit alongside it.

The same mismatch shows up elsewhere. Several TriggerCueCardFromFile calls pass `cueCardId` where `id` is expected, and AlertsState gets typed payloads. This sweep covers those too. I'm keeping anonymous objects here rather than switching to the new StartSpecialProcedureCue constructor, which keeps the edit small.

A test should start preparations and assert that ControlCenter receives the `tasksPerCrew` and `cueCardId` values. It should also arrive at a location with a skybox set and confirm the skybox actually changes. A location with an empty skybox should still skip that cue.